When a report has 100 or more rows, the piece-number cells (the PIECE-prefixed names) wrap back to "00" and overwrite the values written for earlier rows, so large reports come out with wrong or missing pieces. Every row should land in its own piece cell.

In the loop over dtSource.Rows, iRow counts up, and the piece suffix strSeqNo is built by padding with "00" and taking the last two characters through Right. For rows 1 to 99 that gives "01" to "99". At row 100 it gives "00", and row 101 gives "01", so CellName = strPIECE + strSeqNo points back at cells that were already filled. The metre suffix strSeqNo3 takes three digits and has the same kind of truncation, but only from row 1000 on. I'm leaving it as it is for now.

The fix is a minimum-width format, iRow.ToString("00"). It still zero-pads single digits to "01" but keeps every digit above 99, so row 100 becomes "PIECE100". I still need to check that the template actually has cells named that way past PIECE99, since the code probably looks cells up by name. A test should check that rows 1, 9, 99, 100 and 101 give PIECE01, PIECE09, PIECE99, PIECE100 and PIECE101.